The Android activity file and the app startup file have piled up many unused or duplicate using directives. These include a repeated Android.App, Java.Lang.Invoke and leftover bottom-sheet/Material namespaces. The headers should be trimmed to what the code actually needs, so the files read cleanly and build warnings about unused imports go away.

The activity file imports Android.App twice. It also pulls in Android.Graphics, Android.Widget, AndroidX.Core.View, Google.Android.Material.BottomSheet, Microsoft.Maui.Controls.PlatformConfiguration, Java.Lang.Invoke and AndroidX.CoordinatorLayout.Widget. These probably remain from an earlier bottom-sheet or window-styling experiment whose code is gone. The startup file has the same leftovers crammed onto single lines in its ANDROID block. Those lines also carry aliases for Application, Color and View, and the file's first line imports Microsoft.Extensions.Logging. I'm deleting them instead of reorganising them, because nothing references these namespaces any more.

The risky part is removing aliases and namespaces that something still resolves through. Bare View, Color or Application could start resolving to a MAUI type or become ambiguous. The startup file keeps Android.Views, and I still need to check its remaining references. If logging setup uses anything from Microsoft.Extensions.Logging, it also needs checking. The test is simply that the Android and other target builds compile with no new errors and behave as before.